The sprite-sheet animator leaks materials. Each time its setup runs it copies the renderer's material, and those copies are never freed when the object is destroyed, so memory grows as animated objects come and go. Repeated setup should reuse a single per-renderer copy, and that copy should be released when the object is destroyed.

Right now vRun builds a new Material from gscRndr.sharedMaterial on every call and assigns it back as the shared material. OnDestroy only kills the coroutines, so every copy leaks. If vRun runs more than once, the second call copies the previous copy, and the earlier one is orphaned. I'd rather read gscRndr.material. Unity instantiates the per-renderer copy on first access and returns that same instance on later calls. That keeps the isolation the comment asks for, since tiling changes don't reach other renderers, and it stops repeated calls from stacking copies. Assigning it back to sharedMaterial is then harmless.

Unity doesn't free the instance that renderer.material creates when the object dies, so OnDestroy also has to Destroy(gmtCopy). Destroy on a null reference probably just does nothing, which matters if vRun never ran. A test should call vRun twice and check that the same material instance comes back. It should then destroy the object and confirm the material is gone.